The coin-loop timing override no longer compiles: it compares the spin manager's current mode against the old slot mode enum, while the mode is now typed as the core game-mode enum. Free-spin and bonus rounds should keep the longer coin loop time.

CoinLoopTime returns 2.0f when the machine is in free spin or bonus mode, when freeSpinTotalCount is above zero, or when IsAutoSpinAvailable() is true. Otherwise it falls through to whatever comes after. The mode checks still use ValbeTia.SlotMachine.Data.SlotModeType.FreeSpin and .Bonus. Alongside other changes in the project, such as LocaleCode replacing LanguageFlag.LanguageCode and GenerateSymbol taking a symbol state argument, spinManager.currentMode is probably now a SlotMachineCore.GameMode value. If so, the comparison no longer type-checks.

I keep the condition exactly as it is and only swap the enum members for GameMode.FREE_SPIN and GameMode.BONUS. The free-spin count and auto-spin checks stay untouched. Adding a conversion helper between the two enums would hide the mismatch rather than fix it. I should confirm that GameMode has those two members and that the other slot-room controllers with similar overrides get the same update. A test should pin down that FREE_SPIN and BONUS modes return 2.0f, and that a normal mode with no free spins and no auto-spin does not.